Three things go wrong on the blackboard and file panels. Pages added to the blackboard's navigation panel do not respond to mouse moves the way the main board canvas does, and a press on a free page does not start a drawing operation, so drag-based drawing does not work there. Each time the shared-blackboard list is initialised, its completion callback fires once more than before, so the list is processed repeatedly. Each downloaded file's icon tile leaks a GDI bitmap and icon, so long sessions slowly exhaust GDI resources. All three should behave correctly however often they are used.

Each new page is an InkCanvas added to _Blackboard.NavigationPanel. Today it gets ink_PreviewMouseUp and BdCanvas_PreviewMouseDown but no move handler. So whatever BdCanvas_PreviewMouseMove does during a drag, probably tracking the pointer from mouseLeftDownPoint and updating the in-progress element st, never runs on these pages. BdCanvas_PreviewMouseDown also only sets currentState, so nothing moves CurrentOperate out of IsFree. I'll attach the move handler to each page. In the down handler, when CurrentOperate is IsFree, I'll record the press point relative to the sending InkCanvas, clear st so no stale element is reused, and switch to IsDrawing. I'm guarding on IsFree so that a press during another operation doesn't reset its state. The existing up handling probably returns the state to free, but I still need to check that ink_PreviewMouseUp actually does so for these pages.

BackBoradInit adds rs_GetShareBlackboardCompleted to rs.GetShareBlackboardCompleted on every call and never removes it. Because rs is long-lived, each later init makes the completion run once for every subscription made so far. A one-time subscription flag would also work, but it is more state to keep in sync. Instead I'll remove the handler before adding it, which is harmless if it isn't attached, and have the handler remove itself on entry. That way at most one subscription exists, and none remains between requests.

In mange_DownloadComplete the tile image comes from an HBITMAP passed to CreateBitmapSourceFromHBitmap. That call copies the pixels but doesn't take ownership of the handle, so the handle has to be freed through gdi32's DeleteObject, which I'll declare with DllImport. I'll also dispose the GDI+ bitmap and the icon once the WPF source exists. The catch is that icon can be DirIcon, a shared instance that must survive, so I skip disposing that one. The icon helper in the common code returns SystemIcons.WinLogo directly when SHGetFileInfo finds nothing. Disposing that would break the process-wide system icon, so the helper has to return a clone instead. Its normal path already returns a clone and destroys the native handle.

Tests should check that dragging on a newly added page moves the operation from IsFree to IsDrawing and delivers move events. They should check that calling BackBoradInit several times handles each response exactly once. And they should check that downloading many files keeps the GDI object count flat, with folder tiles and the fallback icon still rendering afterwards.